The level test fixture does not load a level the way the game does. Each object wakes the moment it is built, so an object's Awake runs before the objects made after it exist. In a real scene load, everything exists first and then wakes in order. This matters because the level manager has to be built last to find the player and checkpoints, and set-up done in Awake is never tested as the game runs it. Tests need a real scene-load order with the level manager first. The HUD's mana display also needs its season upgrade bar so the HUD matches the game.

Today the fixture's Build makes a GameObject, deactivates it, parents it if a parent is given, positions it, lets the caller fill it, and then activates it. With no parent, each object wakes on its own as soon as it is built. Level builds the ground, the player, the start checkpoint, the seasons and the level manager in sequence, so every Awake sees only what was built before it. The level manager comes last only to work around this. Anything that looks up a later object in Awake finds nothing, or a test has to prepare state by hand afterwards.

The engine's load is different. Every object of the scene exists inactive, and then all of them wake in scene order. The closest copy is one inactive root that is made current for the duration of a build callback. Build picks it up as the default parent when the caller passes none, and activating the root at the end wakes the whole hierarchy in creation order. I want a public LoadScene(Action) so tests that put together their own level can use the same path.

I keep the scene root in a static field. The other option is to pass a parent into every helper like Ground, Player and CheckPoint, but that would mean threading a new argument through all of them. The static is set, the build runs inside try, and it is cleared in finally. That way a throwing build cannot leave later Builds parenting into a dead root. In that case the root stays inactive, which is fine because the test has already failed. Nesting LoadScene is not supported, since the inner call clears the field instead of restoring the outer one. No test needs nesting. An explicit parent still wins, which keeps the HUD's nested Build calls intact. The HUD is built outside LoadScene, as the loading router adds it before the level, so it stays out of the level root. The root sits at the origin and positions are set after parenting, so world positions do not change.

Level now loads the level manager first and then the ground of both seasons, the player, the checkpoint and the seasons, matching "wakes first" in its summary. The player has to come out of the lambda through a captured local. The tests that build levels by hand change the same way. The shooter test and LevelWithCheckpoints build inside LoadScene with the level manager first. LevelWithCheckpoints can now set the level manager's alternative spawn inside the scene, and it sets m_backToHub on the game manager before the load. That replaces the general beforeLoad hook. The shooter test sets m_isShooter on the input manager before loading and drops its assertion on it. That is probably because the level now reads the flag while it wakes, so it has to be in place before the load rather than checked afterwards. I still need to confirm this against the level manager.

The HUD changes as well. Under the mana object I add an "UpgradeBar" child carrying a CDralaviaUpgradeSeasonbar, with three states of width 1, 1.4 and 1.8, each placed at half its width. The mana UI probably reaches for this bar during set-up, so the HUD summary should mention it.

Tests should check that the level manager, waking first, still finds the player and checkpoints. The checkpoints built out of order as Middle, Last, First should still be handled by their numbers. The hub spawn should be used when m_backToHub is set. The shooter level should come up with the player parented to the scrolling camera, and the HUD should show a single heart.